After a shop restock request succeeds, the shop's countdown freezes and no further restock checks are sent. The same happens in the arena shop. After a restock, the shop should count down to the next restock so the timer stays accurate and later restocks happen.

Right now the success callback of the restock request calls Refresh() and then sets _updating back to true. A comment explains that this is on purpose, to stop the countdown text and any further checks. Only the error callback clears the flag. The arena path does the same with _updatingInArena. So after one successful restock the view stays locked: the timer text stops and no new restock is ever requested. The tests need the opposite. After the restock, ShopView/DesTime should show a fresh countdown that starts with "23:59:5".

The fix is to clear the flag on success, just as the error path does, and to remove the comment, since it describes the wrong behaviour. I could add a separate "already restocked" flag instead, but that gives more state for no reason, because the refreshed data should already hold the next restock time. It probably does, but I still need to check that Refresh() really moves the target time forward. Otherwise clearing the flag could resend the request right away. The arena test also asserts that the request counts stay at 1, which should catch that. Both the shop and arena tests check the new countdown text.